The document schema still lists its contributing assemblies under their old names. Since the assemblies were renamed to the Teltazo names, their explicitly marked types are probably no longer found, so they would silently drop out of saved documents. The list should name the current assemblies.

Today the `Assemblies` array names "SolidsSharp", "SketchingKernel", "SubCommands", "VPGATopLevelObjects", "CommandModes", "PowerSurfacing.UI" and "SkeletonAndSkin". The namespaces in use are now Teltazo.SolidsSharp, Teltazo.VPGATopLevelObjects and Teltazo.AvaloniaUI, so the assemblies were probably renamed the same way. If discovery matches these strings to loaded assemblies, the old names match nothing. Since unmarked types are never persisted, whole groups of contributions would vanish with no error.

I will keep the explicit list rather than scan every loaded assembly for attributes. The list is what defines the current experimental generation, and a scan would pull in unrelated assemblies. The UI entry becomes Teltazo.AvaloniaUI. SkeletonAndSkin becomes Teltazo.Kinematics, and I still need to check that it carries the same attributed types. I also need to check when discovery runs, in case an assembly is not loaded yet. A test should assert that every listed name resolves to a loaded assembly and contributes at least one schema type.